The password-change form keeps a public flag meant to tell callers whether the new password was saved. The flag appears to carry no useful information, and it adds state that has to be kept in step by hand. It should go, with both buttons closing the form as they do now.

frmCambiarPassword declares a public Boolean, CANCELADO, that starts as True. Its doc comment says it stays True unless the new password is stored. The save path sets it to False just before Me.Close(), and cmdCancelar_Click sets it to True again, which changes nothing because True is already the starting value. Closing the form any other way, such as with the title-bar button, also leaves it True. The flag looks like leftover bookkeeping. I could turn it into a DialogResult or a read-only property, but that only pays off if some caller actually checks the outcome.

Before I delete it, I still need to search the project for any reader of CANCELADO. It is Public, so a caller that reads it after ShowDialog would stop compiling. If a caller does read it, that caller needs another way to learn the outcome first. Otherwise I remove the field and both assignments. Both handlers keep calling Me.Close(), and the confirmation MessageBox stays the same. A test should check that saving still shows "La contraseña ha sido cambiada." and closes the form, and that Cancelar closes it without saving.